The column filters in Document Central's grid misbehave in three ways. "A long time ago" on the deleted, modified and permanently purged date columns returns items from the past year, so it overlaps the other date buckets and never shows anything older than a year. Filtering the permanently purged column fails with an error whenever any row has no purge date. Filtering on the file GUID column does nothing. "A long time ago" should mean older than one year, rows without a purge date should simply not match, and GUID filtering should work like the other columns.

Each filterable column follows the same pattern. When a column appears for the first time, its name is appended to `columnNames` and its predicate is built with `And`. Each further criterion for that column is combined with `Or`. For the date columns, each menu item maps to a range. The `menuItem_ALongTimeAgo` case now tests `Date < DateTime.Now.Date && Date > DateTime.Now.AddYears(-1)`. That is "before today but within the last year", which is nearly the opposite of what the label promises. It also overlaps "Last week", "Earlier this year" and the others. The same expression appears in the `Or` and `And` branches of the DeletedDtTm, LastUpdatedDtTm and CloudPurgedDtTm blocks.

For this bucket I keep only the upper bound, `Date < DateTime.Now.AddYears(-1)`, in all six places, and I correct the comment in the deleted block. I considered comparing against `DateTime.Now.Date.AddYears(-1)` so both sides are dates. For now I keep the existing right-hand style so the bound stays consistent with the other buckets. One boundary case to note: a row whose local date falls exactly one year ago is at midnight, so it compares below the current time of day a year back and is included. The remaining buckets I leave as they are.

The permanently purged column reads `CloudPurgedDtTm.Value` directly, and that property is nullable. Any row without a purge date throws inside the predicate. The existing comment says the click handler's catch reports that error. I could coalesce with `GetValueOrDefault()`, but then a null date would be treated as year 1 and would land in "A long time ago", which is misleading. Instead I add a `HasValue &&` guard at the front of every predicate in both branches, so short-circuiting prevents `.Value` from being touched. The result is that a null row matches no criterion for this column, and I rewrite the comment to say exactly that. Because the guard lives inside each lambda, a null row still fails the `And` seed and each `Or` alternative, so combining criteria does not reintroduce it.

For file GUID filtering, a branch keyed on `FileGUID == fd.ColumnName` is missing. I add one between the deleted-date and type branches. It uses the same first-time `And` / repeat `Or` pattern, the tracking key "FileGUID,", and a comparison of `Convert.ToString(e.FileGUID, CultureInfo.CurrentCulture)` against `filterCriteria`. Converting to a string matches how the criterion arrives. I still need to confirm that the `FileGUID` column-name field and a GUID predicate variable exist and are initialised like the others. I also need to confirm that this predicate is actually combined into the final query with the other column predicates, because otherwise the branch has no effect. I should also check whether the GUID text in the filter list is formatted the same way `Convert.ToString` produces it, for example in letter case.

One thing I am not sure about: "FileGUID," contains no other key as a substring, and no other key contains it, so the `Contains` check on `columnNames` should not collide. Still, it is worth a glance at the full set of keys.

Tests should pin down the following. First, an item dated thirteen months ago matches "A long time ago" and an item from last month does not, for each of the three date columns. Second, filtering the purged column with any bucket or a specific date over data that includes a null CloudPurgedDtTm raises no exception and excludes that row. Third, selecting one GUID returns only that row, and selecting two GUIDs returns both.